The diagram XAML adapters no longer match the handler API. Semantic event members such as LeftButtonDown, LeftButtonUp, LEFT_BUTTON_DOWN, ENTER, LEAVE and MOVE have been renamed after the WPF mouse events they mirror. The state machine types are now imported as classes, not namespaces. The adapters must compile again and keep mapping each mouse event to the same parameter builder.

This adapter imports ResizeRegionStateMachine and BaseSemanticStateMachine with plain using directives, as if they were namespaces. Its switch matches SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. The handler side now exposes these as types whose nested members the adapter needs, and SemanticEvents uses the WPF-style names MouseLeftButtonDown and MouseLeftButtonUp. As it stands, neither the usings nor the case labels resolve. I switch the imports to using static so that SemanticEvents and the other nested types are in scope without qualifying every use. The other option is to write BaseSemanticStateMachine.SemanticEvents everywhere, which spreads noise across every adapter.

Only the enum names change in the switch. Down still goes to CreateLeftButtonDownParams and up to CreateLeftButtonUpParams. Unmapped events still get an empty BaseSemanticEventParams, and the MouseMove case is untouched. The same edit has to go into the lane, node, compartment, waypoint and sub-node adapters, and into the ones using the old upper-case names, including a cref in a doc comment. A test should send each renamed event and check that the right parameter type comes back.